Map zoom levels, the minimum search length, an incident alert id and the default waste type id are hard-coded as bare literals in several views and in the app class. Because they are scattered, one value can drift from place to place when someone changes it. They should live in one shared, named place.

In this view the constructor centres checkSynoRioMap on LocalSettings.MAP_INITIAL_POSITION with a literal distance of 2. The message handler zooms to a SynoRioViewModel's coordinates with a literal 0.5. The same 0.5 appears elsewhere as the DistanceFromCenter of a selected address. The filter uses a literal 3 for the minimum search length. The incident handler passes the string "synoriowrongdata". The app class twice picks the waste type with Id "10" as the default. When a literal like this is duplicated, editing one copy leaves the others inconsistent.

I'll use constants in GlobalSettings. The distance of 2 becomes DISTANCE_FROM_CENTER and the address zoom 0.5 becomes ADDRESS_DISTANCE_FROM_CENTER. I'm not putting these in LocalSettings, even though the code already reads MAP_INITIAL_POSITION from there. These values don't depend on deployment, and keeping them together with the other shared ids makes them easier to find. The constants must keep the exact current values (2, 0.5, 3, "synoriowrongdata", "10") so behaviour doesn't change. A test should check that the map zoom, the filter cutoff below the minimum length, and the fallback waste type selection all behave as before.